Every event-log call in the Server.Web pages passes the event ID as the bare literal 4097. This happens in WriteMessage and WriteException calls for invalid post formats, failed project loads and caught exceptions. Nothing says what 4097 means. Anyone reading the logs or changing the code has to guess, and a typo in one call would go unnoticed. These calls should refer to a named, shared event identifier instead. The logged value and behaviour should stay exactly as they are today, and the meaning should be obvious at each call site.

In this page, every call to VellevanX.Core.Logger.Logger.SystemEventLog passes 4097 as the event ID followed by a 0. That covers the WriteMessage warning when IsValidPostFormat fails, the WriteMessage warning when loading the project identified by _projectID returns a non-OK result, and the WriteException calls in the catch blocks. Other pages in Server.Web repeat the same literal in the same kinds of calls. The problem isn't a wrong value. The number is copied everywhere with no name, so there is nothing tying the copies together and nothing that says these are execution-time events.

I'll replace each literal with (int)LogEvents.EXECUTION_EVENT. I'm casting an enum member rather than adding a const int because the WriteMessage and WriteException signatures still take an int, and the enum can grow to hold other event categories later. The cast keeps those signatures unchanged, so the logger itself doesn't need to change. The one requirement is that EXECUTION_EVENT is 4097. If it isn't, entries in the event log will change their ID, and any filters or monitoring keyed on 4097 would quietly miss them. I also need to check that the page can see LogEvents, either through its namespace or an existing using directive. The trailing 0 argument stays as it is. The surrounding try/catch around logging in the error paths stays too, so a logging failure still can't surface to the user.

The same substitution has to go into every other Server.Web page that logs with 4097, both the ones calling Logger directly and the ones using the fully qualified name. A project-wide search for 4097 afterwards should turn up nothing except the enum definition. A test should check that the integer value of LogEvents.EXECUTION_EVENT equals 4097, and ideally that an invalid-post-format request still writes a Warning entry with that ID.